In the fuses window, Clear asks for confirmation in a task dialog. Closing that dialog with its own button, rather than one of its command buttons, must leave the fuse database untouched. Nothing guards this today, and a wrongly read result could silently wipe a user's fuses.

itemClear_Click in frmFuses opens a VisualTaskDialog before clearing. That dialog has two kinds of buttons: KryptonButton command buttons, and the dialog's own plain Button. The risk is in how the returned result is read. If anything other than an explicit command were treated as confirmation, dismissing the dialog would clear the fuses. I haven't confirmed how the handler maps each result, so that needs a look. Either way, I want a test that fixes the expected behaviour.

The simplest place is the existing UI test, which already has a database where the overload fuse list is known to be just S301. The dialog is modal, so a short Timer polls Application.OpenForms for the VisualTaskDialog. Once it appears, the timer stops, walks the dialog's control tree for a Button that isn't a KryptonButton, and clicks it. I call the handler through the existing Handler helper and dispose the form afterwards. The test then checks that GetFuses for FuseType.Przetezeniowy still yields only S301.